Download progress for a DFU firmware image is reported under state 3. Consumers of these reports probably expect download stages under state 4, so download progress, success and failure get misattributed. Image download reports, including the failure event, should use state 4.

DownloadDFU hands the image to SendImage with state 3. SendImage reports start, progress from 1 to 98 and success at 99 under that state, unless the image is the erase image. When the result is not Success, DownloadDFU itself sends event 3 under state 3, even for the erase image. The state number is probably meant to line up with a stage enumeration that listeners on the UpdateStatus event of the new Device class will interpret, and download belongs at 4. I am not adding a new parameter or reshaping SendImage. The fix is to pass 4 as its state argument, raise the failure event as SendEvent(4, 3, 0), and update the doc comment to match.

Other SendImage callers keep their own state numbers. I still need to check whether any neighbouring stage numbers also shift, and whether consumers that map these numbers need matching updates. A test should confirm that a normal download reports under state 4 from start through 99, that an erase image sends no progress, and that a failure in either case ends with state 4 event 3.